Three problems in the club community box. It can throw when the community has no newsfeed. When a club has no notice, the member's permissions are never applied to the UI. Notices containing bare '\n' or '\r' line breaks skip the flattening to spaces before the 1–60 character check, depending on platform. Each case should behave consistently.

The page-number getter reads community.newsfeed.pageNo directly, so a community without a newsfeed throws a null reference. I'll return 0 in that case, which seems a reasonable "no page yet" value. The setter probably has the same exposure and still needs a look. In the setup path, when setInfo.community.notice is null we return early, so ApplyAuth never runs and the auth-dependent controls are left in whatever state they had. I'll call ApplyAuth before that return rather than restructure the method. That keeps the notice-present flow exactly as it is.

For notice input, Replace(System.Environment.NewLine, " ") only matches the host's newline sequence. Text from an input field often uses plain '\n', or '\r' on its own. I'll replace "\r\n" first, so a pair becomes one space and not two, then any remaining lone '\r' and '\n'. Tests should check that a null newsfeed gives 0, that a club with no notice still gets its auth applied, and that each newline form counts as one space against the 60 limit.